When the text box closes during a frame, either through the A key or a touch, any other touches in that same frame are still handled as if the text were open. Those touches can advance or reopen the dialogue unexpectedly. Separately, newly loaded lines sometimes show the colour left over from earlier text. Once text closes, later input in that frame should be ignored, and new text should start uncoloured.

Each frame, the update first checks Input.GetKeyUp(KeyCode.A) and calls InTextUpdate(). It then loops over Input.touchCount and handles every touch. Nothing in the loop looks at guiState. So if the key or an earlier touch closes the text, the remaining touches are still processed against a closed or changing box. I plan to stop the loop as soon as guiState is no longer GUI_STATE.ON, by putting that test in the loop condition. A break inside the body would work too, but the condition also skips the whole loop when the key has already closed the text. It does, however, mean no touches run when the state is anything but ON. I still need to check that touches are never needed in other states.

The method that copies tarray into array and then calls TextEnable() leaves isUseColor as it was. Text loaded afterwards therefore probably picks up the old colour setting. I will reset it to null before TextEnable(). I should check how null is read where the lines are drawn. A test should close the text with the key while touches are present in the same frame and confirm no touch is handled, and should load new text after coloured text and confirm it shows uncoloured.